The code that reads a numeric family parameter's value for a family type is written out twice: once in the number-value compliance check and once where the current type's value is stored as NumberString. Both copies must pick AsInteger or AsDouble by storage type, because AsDouble returns null for integer-stored parameters. I want that rule kept in one place so the two spots cannot drift apart and a later fix only has to be made once.

Right now the compliance check sets paramValueNum with an inline ternary on fp.StorageType, calling famType.AsInteger(fp).Value for integer storage and famType.AsDouble(fp).Value otherwise. A comment there explains why. Further down, the code that fills NumberString repeats the same ternary against currentFamilyManager.CurrentType and formats each branch with ToString(CultureInfo.InvariantCulture). I'll pull the ternary into one private static helper that takes the FamilyType and the FamilyParameter and returns a double. The comment moves onto the helper, and both call sites use it. A plain helper fits better than an extension method or a wider rework of value reading, because the rule is tiny and only these two places need it.

The one behaviour question is at the NumberString site. There the integer branch used to format an int, and now it formats that int widened to a double. Every Int32 value fits exactly in a double, and an integral double formats in invariant culture without a decimal part or an exponent in that range, so "5" stays "5". A test should pin that down for an integer-stored parameter, including a negative value, and check that a double parameter's string is unchanged. The .Value on a null nullable still throws as before. At the compliance check that happens inside the existing try, so error handling there is unchanged. Whatever handling the NumberString site has around it also still applies, since the same exception comes out of the helper.